The private flag in the scale-fix mod that drives the emergency reset back to 1.0 scale has a misleading name. It is called as if it were a generic "jump" to some scale. In fact it only ever means "reload the avatar at 1.0, bypassing the usual pending-apply path, and keep retrying until it sticks." Anyone reading the tick loop or the load callback has to reverse-engineer that meaning. Please give it a name that says it is the emergency reset, so the code reads correctly. Runtime behaviour must not change.

Today the flag `_forceJump` is first set in the emergency reset handler, alongside `_scale = 1f`, clearing `_applyPending`, zeroing `_retryAt` and snapping the slider to 1.0. It is cleared when the level or body resets. In the tick it takes priority over `_applyPending`. Once `_retryAt` has passed, it calls `ScaleTo(1.0f)` each frame until that returns true. When a load starts, `ScaleTo` captures the flag into `forced`. If the rig is missing, or an exception hits during instantiation, the callback restores the flag instead of `_applyPending`.

Every use is tied to the reset-to-1.0 path. The word "jump" hides that and makes it look like a general "skip straight to a target" switch. The comment in the tick already calls it the "Emergency reset", so the name is the only thing out of step.

I'm doing a pure rename to `_forceReset` and changing no logic. I considered folding it into `_applyPending` with a target value, but that would change the priority and retry behaviour. Today the reset overrides a pending apply and ignores the applied-scale check. Restructuring is out of scope here.

I need to catch every reference: the declaration, the level-reset clear, the emergency handler, the tick check and clear, the `forced` capture in `ScaleTo`, and both restore sites in the load callback. The lambda captures the local `forced`, not the field, so the restore logic still keys off the value at load start. The field is private, so probably nothing outside this class refers to it, though a quick search of the project is worth doing.

There is nothing new to test. The existing expectations should hold. Pressing reset while a load is pending still reloads at 1.0. A failed forced load still re-arms the reset after its retry delay rather than the pending apply. The build should succeed with no stale references.